Deleting a tone in the multi-wave list stops its playback thread, but the audio track that thread was writing to is never released. After several tones are added and deleted, native audio resources pile up and new tones may fail to play. Deleting should free the tone's track. The list refresh after a delete should also cover exactly the items that moved, not a wrong count.

Each tone item gets a MainThread that loops forever. It blocks while the tone is paused, then writes item.toneInfo.generatedSnd to its `track` and calls Play. The Txt_sett_Delete case calls MainThread.Abort() and removes the item from RecyclerData. Nothing ever calls Release on the track, so every deleted tone probably leaks an AudioTrack. I could release the track from the delete handler, but that handler has no reference to the track, and releasing it from another thread while the loop may be inside Write is racy. Since Abort raises ThreadAbortException inside the thread, the cleanest owner is the thread itself. I'll wrap the loop in try/finally and call track.Release() in the finally. That runs on abort and on any other exception, and after the loop's last use of the track. One caveat still needs a check: Abort support varies by runtime, and if Abort doesn't fire, the finally won't either.

While I'm in the delete case: NotifyItemRangeChanged(position, Count - 1) passes the last index rather than the number of items after the removed one. The right count is Count - position, the items that shift. A test should check that deleting a tone frees its track and that the adapter range matches the remaining items, including when the last item is deleted (count zero).